The sign-in wheel (J36) and the timed gifts (J37) on the main page have no tests. The timed-gift page also cannot work as things stand: the timed-gift settings row is loaded with only its id, so the page has no prize, kind, amount or unlock delay for any of the nine gifts. I want the settings row to carry what each gift is and when it can be claimed. I also want both journeys covered: the wheel after a fresh spin and after an earlier one, and the timed gifts while counting down, when claimed and when all are taken.

Today `TimingGift` declares only `id`, although its summary says it is the single row of prisalio_gift_timing, keyed "1". The timed-gift page has to know, for each of its nine slots, which prize it gives, whether that prize is a hero, an item or equipment, how many, and how many seconds after opening it becomes claimable. None of that reaches the entity, so the page probably shows empty slots with zero timers. My fix is to give the entity the columns the table already holds: `item_N`, `item_type_N`, `item_num_N` and `item_time_N` for N from 1 to 9, with the type codes 0 hero, 1 item, 2 equipment recorded in the summary. Flat numbered fields suit how the other setting entities map table columns. A nested list would not bind to the row without a custom loader, so I am not using one. Whether the page code reads these exact names still needs a check.

For tests, `RewardTests` already drives the main scene through `GameRun.ToMainScene` with scripted replies, so I am adding J36 and J37 next to the existing reward journeys. The wheel reply always carries the four prizes and today's spin record, so a small `Wheel(times, first, second)` helper builds that fragment. The helper uses item ids 1, 2, 8, 26 and fills only the first two spin slots.

The fresh-spin case answers "check" with prize slot 2, item 8, a new `lastsignintime` and a bag row for the won item. The test should pin that the pointer comes to rest at 270 degrees and that the name label shows 【Skill Seal】. It should also pin the wheel's icons, with wheat in slot 1 and the seal in slot 3. The award strip should show the earlier spin disabled and today's prize as normal. Bag id 5 should then have count 1, `last_sign_in_time` should be updated, and a click should close `TdTurntable`. The already-taken case answers with `sync_error` 2 and two earlier spins. The wheel must still open and show history, with the drum disabled in award 2 and "nothing" in award 3, but no prize label and no change to the bag count.

For J37 I open the page 400 seconds after `open_time` with gift 1 already taken. Gift 1 must be gray and gift 2 claimable, and gift 9 has to render a hero name, which exercises the type-0 path. Gift 3 must count down. I match its label with a regex on "03:" followed by two digits, because the exact second depends on timing. Clicking its button must fail.

Claiming gift 2 should show "Gift claimed." and send exactly one "gettiminggift" with id 2. It should then turn that button gray, add the returned item to the bag and leave the back button working. The all-taken case answers "opentiminggift" with `sync_error` 2. The main-page button should then hide, `timinggift_is_get` should become 2, and the page should never open.

The main edge cases are the sync-error replies, where the client must show state or hide the entry without changing inventory, and the countdown, which depends on wall-clock time. That is why `now` comes from `Helper.GetCurrentTime()` and why the check polls with `run.Until`.